The test helper that runs the project's programs under Mono only returns once the program exits. That blocks a needed test: an updater whose installer exits with code 1 should fail that attempt and try again. Because it keeps retrying, running it would hang the suite. The shared test config also leaves the stock limit at its default, so the limit test has to build over 200 formulas. I want tests to be able to stop a running program once it prints a given line. I also want the test config to set a small stock limit, so the limit test is quicker and shows that a stored value is honoured.

Today `Run` starts the program with stdin closed, calls `ReadToEnd` on standard output, then waits for exit. That only works for programs that end by themselves. The new updater case, where `Broken.exe` cannot start as an installer and exits with 1, makes the updater go on to another attempt. Under `ReadToEnd` the test would never get its output. So I need to read output as it arrives and cut the process off at a known point. The natural marker is the line beginning "Attempt #2": it proves the first attempt failed and a retry began.

I'm adding `RunUntil(stopAt, program, args)`, which reads standard output line by line into a `StringBuilder`. When a line starts with `stopAt`, it kills the process and stops reading. `Run` stays as a thin wrapper that passes null, so every existing caller keeps reading until end of stream. I considered a timeout, but it would be slower and flaky. A prefix match is deterministic and keeps the triggering line in the returned text. After `Kill`, `WaitForExit` still runs so the process is reaped. The returned text now ends each line with `AppendLine`'s newline instead of the raw stream, which still splits on '\n' as the callers expect.

In the fixture config I'm also storing `StocksLimit` as 20. The config-loading test then expects 20 instead of 200. The Excel limit test uses 20 stock formulas plus one more, expects `#LIMIT!` once, and looks for the echoed root input at A22. The updater test should confirm that "Installer exited with code 1." appears and "Update completed!" does not.